The generated jump scenes still carry a debugging leftover. Both the long jump and the pole vault attach an optional diagnostic component when an environment variable is set, so a stray setting on a developer's machine can change how a test scene runs. The pole vault's run-to-jump conversion also feels too weak, so a good run-up gives too little lift. The long-jump comment calls the runway 30 m and the take-off zone 4 m, but the scene works in units, with 1.8 units to a metre. The scenes should build the same way everywhere, the vault should reward a fast run more, and the comment should be accurate.

Both builders, LongJump and the pole-vault one that puts up HeightBoard, call DbgHook(p.master) right after retitling the left data board. DbgHook looks up a type named "Dbg" by reflection and adds it to the master only if that type exists and ZO_DBG is set. It is a hidden switch: the scene's content depends on the machine's environment, and the typed-command tests can't rely on that. I'm removing both calls and the helper itself instead of leaving a no-op or putting it behind a flag. Nothing else in the scene code should need it, though I still need to check that no other scene calls DbgHook. With the helper gone, the comment above it about the dropped pole sits directly on Pole again, which is where it belongs.

The vault gets its ZombieVault with runToJumpMultiplier set to 1f, so run speed turns into jump strength one to one. I'm raising it to 1.15f so a committed run-up pays off more. I'm keeping jumpDirection, the pole prefabs and the stop at the mat as they are, so only the strength changes and not the arc's direction. The minRunSpeed of 3 stays. I'm not touching the long jump's physics.

The long-jump comment says "30 m runway" and "last 4 m", but x 10 to x 40 are scene units, and the same comment says ZombieState reads marks at 1.8 units a metre. I'm rewording it to talk about the runway and "4 units" so it no longer mixes up the two. For the tests, the long-jump attempt should go through the on-screen action button instead of the S key. The mark printed as "Mark:" should match the DistanceBoard value and come out above 4 m. Vault tests probably need their expected heights looked at again after the multiplier change.